When the schedule's Gantt table is re-sorted by clicking a column header such as ORGCODE, the load chart should keep showing the resource of the row the user had selected. It must not jump to whatever row now sits at that position or to a default row. Otherwise the chart silently shows data for the wrong resource.

The ORGCODE sort test already checks that a header click orders the rows as "1.2", "1.10", "2". Nothing yet checks what the loadChart dialog shows afterwards. I suspect the chart resolves its Resource by row index, or that sorting clears the selection or fires a selection change, so the chart then picks another row. I still need to confirm which it is in the schedule and chart code. The sturdier fix is to tie the chart to the selected row's bound item, not its position, and to keep that selection through the sort. Patching the index after each sort would break again under other reorders.

In the test, I select GanttTable.Rows[1] before the header click, sort by ORGCODE, and keep the existing row-order assertion. I then look up the LoadChart named "loadChart" through Dialogs.Find and assert that its Resource.ID is 12. That should be the resource of the row I selected, so it fails if the chart follows the row position instead of the record.